A helpdesk test that loads the seeded approval-path automation fails when the database holds more than one automation with an ApprovalPathChangedCondition, because its lookup expects exactly one. The test should reliably pick the seeded after-creation automation so it passes regardless of other matching rows.

Right now the test calls Single on context.Automations, filtering only on whether any condition is an ApprovalPathChangedCondition. Single throws as soon as two automations carry that condition type. That can probably happen when seed data adds another automation using the same condition, or when rows from other tests are left behind. The test then fails for reasons unrelated to the executor behaviour it means to check.

I'll narrow the filter to automations whose AutomationTrigger is AfterCreation, since that is the seeded one the test cares about. Matching on the condition alone could still return several rows, so I'll order by CreationDate and take the first, which gives the earliest (original seeded) row deterministically. I considered just swapping Single for First, but without ordering the choice would depend on how the database happens to return rows, so I'm keeping the explicit sort. The later assertion that seeded.Actions.Single() is not a SetTicketStatusAction stays as it is, and it should still hold for the seeded automation.